The test stage's camera rig doesn't match the real one. It puts a separate "cameraMove" object, animated and used as the mover's moved camera, between "Main Camera Mover" and "Main Camera Shake". Scripts that animate or adjust the moved camera, and scripts added to "Main Camera" itself, act on the wrong object. The rig should nest mover, shake, then camera, with "Main Camera" as the moved camera.

Right now Camera() builds the chain mover > "cameraMove" > "Main Camera Shake" > "Main Camera". The Animation component sits on "cameraMove", and cameraMoverBehaviour.movedCamera points at it. That is probably wrong. The mover likely sets field of view and orthographic on its moved camera's Camera component, and "cameraMove" has no Camera. Start and clear animations also end up on a plain transform instead of the camera. A script put on "Main Camera", like the cactus-tracking camera in the new DebugScript test, would then fight with an animation on its parent rather than being the object the mover drives.

I'll drop the intermediate object and parent the shake node directly under the mover. Then I'll add the Animation to "Main Camera" and set movedCamera to cam.transform. I keep the camera's local position (0, 9, -6.5), its 55° pitch, the MainCamera tag, and the fov of 50 as they are. I still need to check whether anything else looks up "cameraMove" by name. Tests should cover stage clear with a tracker on "Main Camera", checking its height stays 1.5 and no exceptions are raised.